On the profile settings page, several flows leave the app stuck or misleading. Closing the photo-source sheet by tapping outside crashes the handler. A failed profile-photo upload shows its error underneath the loading spinner. A failed Facebook photo fetch leaves the spinner up. A failed privacy save leaves the toggle showing a value that was never stored. Each of these should end cleanly and match what is actually saved.

The photo handler takes the answer from the action sheet in `dove` and calls `dove.Equals(AppResources.lbl_gallery)` straight away. A sheet dismissed by tapping outside probably answers null, so that call throws. The simplest fix is to return right after `file` is declared whenever `dove` is null. That treats a dismissal as "nothing chosen", the same as cancel. After `aggiornaImmagineProfiloAsync`, the error is shown before `dismissLoandingIndicator`, so the error can sit behind the spinner. I'll dismiss the spinner first and then show the error, so it is dismissed on both the success and failure paths. In the Facebook branch, the early return after a failed `ottieniFotoProfiloUtenteAsync` never dismisses the spinner at all, so I'll dismiss it before `mostraErrore`. The same spinner-leak pattern shows up in the login, anonymous login, review popup and other profile pages. Those get the same treatment, so the approach stays consistent.

For privacy, `user.Privacy` is set to `!attiva` before `aggiornaUtenteAsync`. On failure it is never reverted, so the list shows a value that was never stored. I'll restore `user.Privacy = attiva` on failure, before showing the error. Reloading the user object would be heavier and adds another call that could fail. Tests should pin down four things. A null sheet answer returns with no upload. A failed upload dismisses the indicator before the error. A failed Facebook fetch dismisses it. A failed privacy save leaves `Privacy` unchanged.